Many internal members of the font classes have names that say nothing about their purpose. The font dictionary is exposed as TestSymbol, the encoding as ClearXmlFile, the simple-font check as ConnectResource, cap height as BuildOutline, line height as QuoteOptions, and per-character width as EnableClient. Reading and changing the TrueType, Type 3 and CJK font code is slow and error-prone because every call has to be traced to learn what it does. These members should carry names that describe their meaning, across the base font class and every derived font. Output and public behaviour must stay exactly the same.

The TrueType font class reads its PDF dictionary through a base-class property called TestSymbol. It asks ConnectResource to decide whether it is a simple /TrueType font or a composite one. It overrides BuildOutline for the /CapHeight lookup and QuoteOptions for line height, LoadDrive to produce a delimited text operand, CloneVector for TJ-style justified output, EnableClient for a single character's width, and CleanIcon to feed characters into the subset. It also calls JoinTreeNode to escape text, HideAssembly to measure a string, and AddForm for the base font name with the subset tag stripped. The comments already explain what each of these does, but the names contradict them. A comment that says "the linear search in EnableClient" forces a reader to check what EnableClient is.

The fix is a pure rename. Each member gets a name that matches its doc comment and its actual work: the dictionary, encoding, base font, untagged base font, cap height, line height, simple-font flag, text-operand encoding, justified-text encoding, character width, text width, text escaping, and adding characters to the subset. I could add well-named wrappers and leave the old members in place, but that would double the surface and keep the confusing names callable. Renaming the declarations in the abstract base class and every override in one pass keeps the virtual chain intact and leaves nothing stale behind.

Because these are virtual and override pairs, every derived font must follow in the same step, or the build fails with missing overrides. That includes the TrueType font, the Type 3 font that builds its own dictionary, and the CJK standard font in the PCL area. Other fonts and callers probably need the same treatment, so I will search the whole project for each old name. Comments and XML docs that mention the old names also need updating: the base class summary, the EncodeString note about stripping delimiters, the CJK constructor remark, and the "Unlike LoadDrive" note in the justified-text path.

I have to be careful about collisions. The font-program type has its own members that happen to share old names: fontProgram.EnableClient for the subset flag, fontProgram.HideAssembly for the font name, and ProcessNetwork. Those belong to a different type, so a blind text replace would corrupt them. I will rename only the PdfFont-side members. Naming the encoding property Encoding may shadow System.Text.Encoding inside derived classes. The base class already uses fully qualified names, but any derived file that uses Encoding.UTF8 or similar without qualification still needs a look. BaseFont as a property name sits next to PdfNames.BaseFont, which is qualified, so that should be fine.

Nothing else should change. The dictionary lookups, the 750.0 cap-height default, the /FirstChar width flattening, the missing-glyph-to-zero rule in justified output, and the adjustment formula all stay exactly as they are, with only the call sites renamed. The public EncodeString and UpdateCharsSubset keep their names and signatures, so outside users are unaffected. Tests that reach internals through friend access will need the new names.

For verification, the main check is that the solution compiles with every override still binding. Beyond that, existing rendering and encoding tests should produce byte-identical output. For a simple TrueType font and a composite one, a useful test would pin down that the simple-font flag, cap height, character widths, and the justified-text operand match their values from before the rename.